The volume slots in the console scenes fill from the wrong end. VolumeHandler lights its slots in reverse of the order it is given, but the host hands them over in creation order. The bar should fill from the first-created slot, so the host's view and the tests match the real game.

Right now the host builds ten slot images with Images(name + "Slot", go.transform, 10) and assigns them to FilledSlots as they come, which is probably left to right. VolumeHandler now works on a reversed copy, _filledSlots, so handler index i lands on FilledSlots[9 - i]. With the creation-order wiring, volume 0.3 lights the last three slots instead of the first three. Changing VolumeHandler back would drop the behaviour it is meant to copy, so the host should adapt: hand it the slots right to left with Enumerable.Reverse(...).ToArray(), which needs a System.Linq import. I should still check when the handler builds _filledSlots from FilledSlots, probably on enable or awake, so that the assignment happens first.

The rule test has to follow the new mapping. For each tenths value, FilledSlots[9 - i].enabled should equal i < tenths. At 0 every slot is off, and at 10 every slot is on. The mixer's MusicVolume decibel check does not change.